After the rework of the shared status enums and namespaces, the Zalvivo NF-e screen no longer fits the rest of the emitter. It still checks the envio result against an old "generated" status before emailing the DANFE and saving the note locally. The envio code now marks an authorized note (code 100) as accepted, so those two steps should run exactly when a note is accepted. The screen's references to the Zalvivo import class and the helper utilities should also resolve without ambiguity, so that the screen compiles alongside the other reworked controls.

Today `enviarEmail` and `salvarNFe` do their work only when `envio.StatusNota == eStatusNota.Gerada`. Both are documented as acting only for a note in that state, and `enviarEmail` reports its errors itself so they never reach the caller. After the enum rework, `EnvioNFe` starts at `NaoEnviada`. When the lot is rejected it becomes `ErroLote`, and duplicity code 539 becomes `Recusada`. Otherwise code "100" becomes `Aceita` and anything else `Recusada`. The duplicate-key recovery path also sets `Aceita`. So the status that means "authorized, go ahead" is now `Aceita`. A comparison against `Gerada` would probably never match anything `EnvioNFe` produces, and authorized notes would be neither emailed nor saved.

I'll switch both guards to `eStatusNota.Aceita` and update the summary comment on `enviarEmail` to say Aceita. I'm keeping this as a single equality test, not a check that excludes failure states. With `NaoEnviada`, `Recusada`, `ErroLote` and `Cancelada` all in the enum, a "not a failure" test would let a note that was never sent, or a cancelled one, slip through. Email and local persistence should happen only for an authorized note. The try/catch bodies of both methods stay as they are.

The second problem is name resolution. The field `_importacao` and the `importacaoMatriz` and `importacaoFilial` factories use a bare `ImportacaoNFe`. With the namespace rework that name is probably reachable from more than one imported namespace. I'll spell out `NFeModelo55Emissor.Zalvivo.ImportacaoNFe` in the field, both return types and both constructor calls. I'm not adding another using, because that could just move the clash. `Utils` likely has the same issue. Like the sibling control that handles events and CC-e, I'll add an alias pointing `Utils` at `NFeModelo55Emissor.Wpf.Classes.Utils`, so the existing call sites need no edits. The constructor arguments for matriz and filial stay identical, including the CNPJ digits the import compares against the selected CNPJ.

Other controls need matching updates, and I should check those as well. They use the `eTipoDocumentoFiscal` values `NotaAutorizada`, `Evento` and `NFCe`, and the `eAcao` values `RespostaNFe`, `Rejeicao`, `Cancelamento` and `CartaCorrecao`. The 7z decompression moves to the compression namespace. `Configuracao` and the `ZalvivoNFe` entity are written with their full names. Any remaining use of the old enum names elsewhere in the screen's code also needs a look.

A test should build an `EnvioNFe` whose result is code "100" and check that email and save are both attempted. It should also confirm that a rejected note, a 539 duplicity and a rejected lot trigger neither step. A build check is enough for the name qualification.